The XPO wrapper for the ELO archive database is still tied to the big ELOIndexServerBS library. It pulls its persistent classes from there, along with the ELO client, utility and parser namespaces, most of which it never uses. As a result it cannot be built or tested on its own, and it is unclear which table classes the XPO session actually maps. I want the wrapper to work only with the project's own persistent classes, so that it runs against a plain database such as PostgreSQL and can be covered by tests there.

At the top of this file there is a long list of using directives. They cover EloixClient, the cache, logging, Sord, utils, expression, forms, mapping and persistence namespaces of ELOIndexServerBS, plus Win32 and filesystem helpers, System.Management.Instrumentation and some XPO exception namespaces. About two dozen aliases pin names such as objekte, relation, objlinks and configurations to Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects. The code also names that namespace in full in two places: GetArchivePersistentTypes adds the library's objlinks type when ConnectionHelper.GetPersistentTypes does not already return it, and the configurations query declares its XPCollection with the library's configurations type.

That is the core problem. The wrapper lives in Belveza.Runtime.Wrappers.ELO.Xpo, and its persistent classes should come from there. If ConnectionHelper hands back the project's own types while this file adds the library's objlinks, the session would probably end up with two classes claiming the same table. The Contains check would not catch it, because it compares different Type objects. Every query built here would also be typed against classes the rest of the project no longer uses.

So I repoint the aliases I still need to the ELO.Xpo types: configurations, objkeys, relation, objlinks, objekte, docmasks, translations, dochistory and elodmpath. I also change the two fully qualified references to match. I keep these as explicit aliases rather than dropping them and relying on name lookup. The using for ELOIndexServerBS.Objects stays for the repository node and other non-persistent types, and an explicit alias states which table class is meant without depending on the fine points of lookup order. The aliases this file never uses go away: filargins, users, objnotes, objvers, objalias, sword, docmasklines, objmaskline, doctypes, ixsync, elodmdocinfo, elofulltext, elodmtaskinfo, authsessions, system and syslocks. The unused namespace imports go too, including Enums, the XPO and wrapper exception namespaces, and Belveza.Parsers.Expressions.

The risk sits in whatever still refers to those namespaces without my noticing. A catch clause or enum reference from a removed import will break the build, which is the easy case. A fully qualified ELOIndexServerBS.Objects name elsewhere in the file would still compile and quietly mix the two class sets, so I need to search the whole file for that prefix, not just the spots I know about. GetArchivePersistentTypes still has to avoid adding objlinks twice when ConnectionHelper already includes it.

The same cleanup is needed in the neighbouring wrapper file. It has an equally long list of imports it does not need, and the reminder listing there has to call ReadReminder with its extra argument. That project also needs the lightweight repository node and object key types in ELOIndexServerBS.Objects, which the wrapper keeps using for its public surface.

Tests should run against PostgreSQL through XpoHelper with ConnectionHelper.GetPersistentTypes. They should pin down four things:
- Each persistent type's table is created.
- An objekte saved in one session is found by guid from a second session, with its parent resolved.
- Relations under a parent come back ordered by ordinal.
- An edit saved in one session is visible after Reload in the other.

I would also like to assert that GetArchivePersistentTypes contains exactly one objlinks type, and that it is the ELO.Xpo one. That is the ambiguity this change removes.